Saving edits from the grid editors is unreliable. When a row is saved on the show, episode, album, track and related tabs, the column values built from the grid row need to reach the database exactly as typed, including text with quotes or other awkward characters. Also, after an episode or show plot is saved for the first time, saving it again in the same session tries to create it again instead of updating the one just written. Edits should save correctly every time, and repeat plot saves should update the existing plot rather than add a duplicate.

Every save handler in this form builds an UPDATE the same way: the table name, then whatever ParseRow returns for the edited columns, then a WHERE on the first grid column matched against the selected cell's value, and hands the string to ExecuteSQL. The column values are the part that comes from free user input. I want those values to travel as bound parameters, so ParseRow probably returns placeholders, and a companion that produces the matching parameter values has to be passed into ExecuteSQL next to the string. So each call site where ParseRow feeds the statement also needs to pass those parameters. There are six of them, including the album save that then updates its genre and the track save that keys the WHERE on a quoted ID and then updates MUSIC_ATTR.

I am leaving the WHERE clauses and the follow-on genre statements as they are for now. The genre update for tracks still runs its value through MakeSafe, and the plot inserts still take the single-argument ExecuteSQL; those are separate statements with their own quoting, and I want this step narrow. The single-argument ExecuteSQL still has to exist for them, so it probably needs to stay as an overload, or the parameter argument must be optional; that needs a look where ExecuteSQL is defined.

The second problem is the plot flags. The episode and show plot save paths pick between an INSERT and an UPDATE using bEpisodePlotExists and bShowPlotExists. After the INSERT runs, nothing sets the flag, so a second save in the same session takes the INSERT path again and writes a second plot row, or fails if the table refuses it. Setting the flag to true right after the INSERT's ExecuteSQL is the least intrusive fix. Re-reading the plot from the database would also work, but that is an extra query for something we already know. The flag should presumably be reset when a different episode or show is selected; I need to confirm the read paths still do that, or a new record would be treated as already having a plot.

A test should edit a show or track with a value containing an apostrophe, save, reload, and check the value comes back unchanged and the row still matches on its key. It should also save a new episode plot twice in a row and check that exactly one plot row exists, holding the second text, and do the same for a show plot.